The lobby menus test only checks that the user info's party skill button opens the party skills window and that its completed tab can be shown. Nothing checks that the starting deck's two heroes count as a party skill group. The test should pin down three things. The button shows the applied state. The party skills "All" list names the current deck's group. That entry shows as active. Without these checks, a regression in deck-to-group matching would go unnoticed in the lobby.

Today LobbyMenusShowTheUserAndOpenTheirScreens taps UserInfo/btnPartySkill, then asserts that PartySkillInfo is the top window. It then switches to the completed tab through Tab/btnViewCompleted. It never looks at the button's own state or at the list contents. So the lobby could show a starting deck with no group, or the window could list groups without marking one active, and the test would still pass. The starting deck's two heroes are expected to form a group, so I want that fact asserted where the user sees it.

I'll check three things. Before tapping, the XSUIState under UserInfo/btnPartySkill/State should have "Applied" active. After opening, I find the labelPartyName UILabel among the children of State/All/List. Its text should equal the name from DataPartySkillGroup.GetByID for the current deck's PartySkillID, which comes from Root.Instance.UserInfo.GetCurrentDeckInfo(). Its sibling State should have "Active" active. I take the expected name from the deck's own PartySkillID rather than hard-coding a group name, so a change to the starting heroes' data doesn't break the test for the wrong reason.

One edge case: Array.Find returns the first label named labelPartyName. If the All list holds several groups, this picks the first one, and I'm relying on the deck's group being listed first or being the only one. That needs a look against how the list is built. A null result would surface as an exception on group.text rather than a clean assertion failure. I also update the test's comment to describe the new checks. No production code changes.